When a PathListBox scroll animation is interrupted by another scroll, the second animation snaps to a recomputed start position instead of continuing from where the items currently are. Stacked scrolls should add up smoothly from the in-flight value, without a visible jump.

In the interrupted branch (isStoryboardInterruped), the code looks in the storyboard for the existing StartAnimation and reuses that DoubleAnimation. It also calls ShowItems so the previously hidden entering item is shown again before a new one is chosen. Then it overwrites start with desiredStart. That throws away the position the paused animation is still holding, so the continued scroll begins from a fresh base and the items visibly jump. The comment says the To value "becomes the base", which is also misleading.

The fix is to stop reassigning start in that branch. The reused animation's To value stays the target, and start keeps the value that is still in flight. I'd rather leave start alone than recompute it from the animation's From or To, because the paused animation already holds the current value. I'll update the comment to match.

I still need to check how start is computed before this branch, to confirm it really reflects the paused value in every case. The else branch is left as it is. A test should interrupt a scroll partway and check that the next animation begins at the current offset and ends at the accumulated target.